When the cash register printer's reply arrives split across more than one TCP segment, the driver reads only the first part. It then parses an incomplete frame and misreads the response. The driver should collect the whole reply frame, up to the end-of-text marker, before interpreting it. That way split replies work the same as replies that arrive in one piece.

Today the code makes a single socket.Receive into a 1024-byte buffer and hands the buffer to GetResponse with the mnemonic. TCP can deliver the printer's frame in pieces. If only the STX byte, or part of the text, has come in, that one call returns early and GetResponse sees a truncated frame. The frame ends with ETX, so that is the natural place to stop. I'll keep calling Receive at the current offset into the remaining buffer space until Array.IndexOf finds Etx within the bytes read so far. I'll stop early if Receive returns 0, because the peer has closed. Replies longer than 1024 bytes are still not reassembled, and I'll say so in the comment.

Encoding.ASCII.GetString still decodes the whole buffer. The unused tail should be zeros, as before. The test printer peer needs to send the reply in two writes with a short delay between them: the first byte alone, then the rest. That checks that a frame split right after STX is still parsed correctly, including the rejection answer.